Two collision bugs with traffic. A rear-end hit on a traffic car can also play the side-hit animation if the player has passed that car by the time the check runs. And when a hit knows the car off the road, no crash follows, yet the crash flags stay set. A rear-end hit should stay a rear-end hit, and a hit with no crash should leave no crash state behind.

In TriggerCheck, the side-hit check is a separate `if`. It asks whether the other car's z is greater than ours and, if so, starts SideCollideAnimation. Because it is not part of the same chain as the branch before it, a collision that has already been handled there (probably the rear-end case) can still satisfy the z test and also get a side hit. Making it `else if` ties it to that chain, so only one reaction runs. In the out-of-road branch, `powerup_jibian` and `outOfRoad` are set, but isTrigger and ObjectFollow's isBigTrigger and isSmallTrigger, which were set earlier in the handler, are left true. I clear all three right there, since nothing afterwards will reset them.

In the traffic tests, I add a case with che2 at x 0.5 and z 2.3, with ID 100, which seems to keep it behind. After 2.5 s, the car must be behind the player and at x 0.5 + 2.1, which is the rear-end result and not a side hit. In the tire test, I assert that all three flags are false right after `powerup_jibian` clears.